The shopping list page is hard to read and maintain because several local names do not match what they hold. The field behind the grouped list is called after "offsets", a variable holding a whole recipe is named as if it were a title, and the placeholder shown when no recipes remain is named as a "personal" item. Similar confusing names sit in the related shopping-list and quantity-editing code. I want these names to say what they actually are, with small redundant temporaries tidied, so the next person is not misled. Behaviour must not change.

On this page, the `grouped` property is backed by a field called `_offsetsGroup`. The property's setter raises `OnPropertyChanged("grouped")`, so whoever binds to it sees `grouped`, and the field name only misleads. When an item's recipe has no group yet, the code calls `App.getRecipe(itemPass.recipeId)` and stores the result in `itemTitle`. It then reads `itemTitle.title` twice for `LongName` and `ShortName`. The value is a recipe, not a title. When the last recipe entry is removed from `recipesCombined`, a placeholder `TodoItem` is added under the name `noPersonalItem`, although it marks an empty recipe list. The `combinedItemsDone` and `combinedItemsNotDone` branches also create a throwaway `newItem` list only to pass it straight to `Add`.

My plan is to rename the backing field to `_grouped`, the recipe variable to `recipe`, and the placeholder to `noRecipesItem`, and to inline the new list into the `Add` calls. The property name and the string passed to `OnPropertyChanged` stay exactly as they are, because bindings probably depend on them. I am deliberately leaving the `obtetixntId`-style member names on `TodoItem` alone. They are used across files, and renaming them would be a much wider change than this cleanup.

The related files get the same treatment. In the list-building code, `exitingObtetixntsDictionary` becomes `existingObtetixntsDictionary`, `listByObtetixntGroup`/`listByRecipeGroup` become `recipeGroups`/`recipeGroupIds`, and `shoppingList2` becomes `recipeGroup`. In the quantity editor, the labels and `ti2` get descriptive names, and the `"iOS"` literal is replaced with `Device.iOS`. In `ShoppingListModel.CompareTo`, the swapped `objName`/`thisName` locals are straightened out. It still compares this.LongName to obj.LongName in the same direction, so the sort order is unchanged.

Since nothing should change at runtime, a test should confirm that the page still shows recipe groups titled with the recipe's title, sorted by `LongName` as before. It should also check that removing the last recipe still adds the placeholder item, and that done and not-done items still collect under their `obtetixntId` keys.